Import CP and ZNH documents are referred to by several differently named document-type values: DOVOZ_CP, NCTS_Dovoz_CP and CP for CP, and NCTS_Dovoz_ZNH and ZNH for ZNH. Every place that refreshes document lists, copies a document or records a prefix should use one consistent type per document kind, so refreshes reach the right list.

Right now this spot saves the invalidation fields through Queries.SaveChanges and then calls RaiseDocListInvalid with TypDokladu.DOVOZ_CP. Other call sites for the same CP document pass NCTS_Dovoz_CP or CP, and ZNH sites pass NCTS_Dovoz_ZNH or ZNH. If those values differ, a list listening for one of them probably misses refreshes raised under another. I'm settling on DovozCP and DovozZNH and replacing every old name, not adding aliases, because aliases would keep the confusion going. Here that is just the argument, with ID and UPDATE unchanged.

The same swap also has to happen in the copy path's CopyDoc call and its INSERT refresh, the amendment updates, the SetPZS_Prefix call in the import code and the statistics switch case. The ZNH refresh must keep its own type. The old enum members and anything that persists them still need a look. A test should check that a CP update and a ZNH update each invalidate only their own list.